Picking a text colour through the colour dialog, or resetting the lists to their defaults, does not change the colour the list cells are actually drawn in. The entries keep their old colour, and DataGridView5 does not reliably show its intended dark grey. The chosen colour and the reset colours should reach the cells of all four lists, and the saved colour should match what is shown.

Right now the colour handler and the reset routine set the grid's own `ForeColor` on DataGridView1, 3, 4 and 5. The cells do not take their colour from that property. They paint with their inherited style, which comes from `DefaultCellStyle`. If that style already carries an explicit `ForeColor`, probably set by the designer, the control-level value never reaches the cells. The fonts already go through `DefaultCellStyle.Font`, so the colour should use `DefaultCellStyle.ForeColor` too.

I'll set `DefaultCellStyle.ForeColor` in both places in this file: the colour dialog handler, which applies `ColorDialog1.Color` to all four grids, and the reset block, which gives black to 1, 3 and 4 and DarkGray to 5. The same swap is needed wherever else the colour is read or written. That covers the save routine that reads DataGridView1's colour into `My.Settings`, the restore that applies `My.Settings.farbe`, the other reset routine that sets all four grids to black, the font-loading routines that set DataGridView5 to grey, and possibly other places that still need a look. If I change only the writers, the saved value would come from a property the cells ignore. A test should check `InheritedStyle.ForeColor` of a real cell, not the property it sets. After choosing a colour, a cell in DataGridView4 should report that colour. After the ribbon's reset button, it should be black again.